In the path-migration code for open file instances, the recomputed child path sits in a local named `nnn`, which says nothing about what it holds. It should get a descriptive name so the rename-migration logic is easier to read and review. Behaviour should stay exactly the same.

In the branch of MigratePath that handles open instances, a path `p` that starts with `prefix` under the matching `openId` is rebased. The code builds the new location as newPath plus the tail of p after oldPath's length and stores it in `nnn`. That value is then logged, assigned to inst.NormalizedPath, and passed to MigrateLocalLockRow and MoveLockedFile. The name hides that this is the child's path under the new parent. I'll call it `newChildPath`. It is a pure rename, and every use sits inside this one block, so nothing else needs to change. The log message keeps the same format and simply interpolates the renamed variable.

I'm leaving the substring-by-oldPath.Length logic alone, even though the test is against `prefix`. Changing that is a separate concern and would stop this from being a behaviour-neutral cleanup. Other helpers are getting similar renames alongside this one. No new test is strictly needed. Existing migration tests should pass unchanged, checking that a child path under a renamed parent ends up at the rebased location and that its lock row moves with it.